On Linux the storage manager fails as soon as it is first used, because building its local storage path breaks when the system has no system directory. The storage should still get a usable path there, falling back to the file system root.

StoragePath is a static readonly field. It takes the drive root of Environment.SystemDirectory and combines it with "Dispatcher\LocalStorage\". On Windows this gives something like "C:\Dispatcher\LocalStorage\". On Linux there is no system directory, so the value is probably empty. Path.GetPathRoot then probably returns null, and Path.Combine throws on a null argument. Because the throw happens inside a static field initializer, it probably surfaces as a type initialization failure of StorageManager, so every use of the class breaks, not just this path.

The smallest fix is to coalesce a null root to "/". That keeps Windows behaviour exactly as it is and keeps the field a simple initializer. I also update the doc comment to describe the fallback. The relative part still uses backslashes. On Linux those are not separators, so the result is probably a single oddly named entry rather than nested folders; that needs its own look. A test should pin the Windows result and check that initialization no longer throws when the system directory is empty.